In this web page's code-behind, several local variables are named exactly like their class, for example a DALAccount variable called DALAccount, and the same for DALOrder and DALUserProject. This makes it hard to tell at a glance whether a call goes to an instance or to a static member of the type. It also breaks the usual camelCase convention for locals. Please rename these locals so instance calls read clearly, with no change in behavior.

Three methods on the page create a data-access object and store it in a local with the same name as its type. DALAccount is used for the balance lookup, DALOrder in FillDefaultProductOptions, and DALUserProject in the project-loading method. C# allows this, and the compiler binds the calls to the instance. But a reader seeing DALAccount.GetAccountPriberoBalance(...) can't tell whether it is a static call without checking the declaration. If a static member with a clashing name is ever added to one of these classes, the lookup could become confusing or ambiguous.

The fix is to rename each local to a camelCase form: dalAccount, dalOrder and dalUserProject. Every use within its method gets updated to match. I'm keeping the prefix instead of picking a more descriptive name like accountRepository. That way each variable still maps obviously to its type, and the edit stays purely mechanical. I'm not changing the DAL classes or turning any calls into static ones. That would be a behavioral and API change, far beyond a naming cleanup.

The edge case is making sure every reference inside each method is renamed. In the project loader there are two branches, GetUserProjectXML and GetUserProjectSharedXML, and both need the new name. In FillDefaultProductOptions the GetOrderOptions call comes several lines after the declaration. Any reference I miss would be read as a type name followed by an instance method, which fails to compile. So the build itself is the main check. Nothing outside these methods refers to the locals. No test is needed beyond confirming that the page builds and still loads the balance, the order options and the project.